Player movement in PlayerMovement works only on the local machine. The host moves its avatar, but other connected clients never see that movement. Input should travel through the server and be applied on every client, so everyone in a networked session sees the same avatar position.

Right now Update sets horizontalVelocity from the axes and then calls CmdMove directly. CmdMove calls RpcMove directly, and RpcMove translates by horizontalVelocity. Despite the [ServerRPC] and [ClientRPC] attributes, these are ordinary method calls, so nothing crosses the network. Even if the calls were routed, RpcMove reads horizontalVelocity, and on remote peers that field is never set. The velocity has to travel as a parameter. So I'll have Update call InvokeServerRpc with horizontalVelocity, have CmdMove take a Vector3 and pass it on with InvokeClientRpcOnEveryone, and have RpcMove translate by its own argument.

Routing everything through the server means the host's own movement also arrives through the RPC path, not as an immediate local move. I don't add a separate local-prediction branch. The test should still check that the host avatar ends at x ≈ 1 after 50 frames of horizontal input. It should also open a raw TCP connection to the server port and confirm that traffic mentioning RpcMove goes out, which proves the call really goes over the network.